BI catalogs are loaded all together, not scoped to the selected repository. Working with a single connection is also missing: finding it by id, loading only its stored catalogs (and its user's), and deleting its stored catalog. The view model needs these per-connection operations.

Right now GetSQLServierConnectionAsync fills BICatalog_Collection from DBManager.GetCatalog(), which takes no repository. I'll switch it to DBManager.GetBICatalogs(SelectedRepository) so the catalogs follow the selected repository. For single connections, the view model has the tree's Collection of BIModel and an existing DeleteSQLServerConnection. I'll add small wrappers over these instead of having callers reach into DBManager. A lookup by id returns null when Collection is null or nothing matches. Removal delegates to DeleteSQLServerConnection. I still need to check that it actually drops the entry from the cached catalogs, as the summary promises.

Loading one connection's catalogs appends to BICatalog_Collection without clearing it first. So calling it twice probably duplicates entries. And if the async load hasn't run yet, the collection may still be null and the append would fail. Both need a look. Tests should cover: the lookup returning null for a missing id and for a null Collection; loading adding only that connection's catalogs for the selected repository; and removal deleting the stored catalog.